In Game19_2's drag clamping, the two temporary cell indices used to build the movement limits are called lastIndex and nextIndex. They actually hold the low end and the high end of the allowed range (limitIndex.a and limitIndex.b). The names suggest order in time or sequence, which makes the clamping hard to follow. This matters most in the vertical case, where the low index maps to the top bound. Please rename them so they describe what they hold, with no change in behaviour.

When isDragH is true, the code copies dragItem.index twice. It sets one copy's column component (a) to limitIndex.a and the other's to limitIndex.b. It converts both with terrain.GetPosByIndex into limitminX and limitmaxX, and then clamps newPos.x between them with Mathf.Max and Mathf.Min. The vertical branch does the same on component b. There the copy built from limitIndex.a gives limitmaxY and the one from limitIndex.b gives limitminY, because a lower row index means a larger world y. Calling these copies lastIndex and nextIndex is misleading. Nothing is "last" or "next"; they are the low-index and high-index ends of the range. So I'm renaming them lowIndex and highIndex in both branches.

I'm keeping the limitmin/limitmax variable names and the existing comments. Naming the indices by their index order, rather than by the min/max world bound, is the point. It makes it plain that in the vertical branch the low index feeds the maximum y, which the comment already explains. Both branches declare their own locals, so the rename stays inside each block, and no other code in the file should reference these names. A quick check that nothing else uses them is still worth doing. Behaviour must stay identical. A useful test drags an item past both ends horizontally and vertically and checks that it clamps at the same positions as before, including the inverted y bounds.